The time slip summary only works for one employee at a time. A comma-separated list of employee ids does not return a row for each listed employee, and leaving the employee id empty does not return everyone. Users need to run the summary for several chosen employees at once, or for every employee in the OU when no employee is given.

Today the summary query filters with "employee.EMPLOYEEID =:employeeid", and the id goes through ToIdList like the OU ids do. An equality against a list cannot match several employees. There is also a comment saying an empty id gets no fallback and passes through ToIdList unchanged. So an empty criterion turns into a condition that matches nobody, or probably leaves the SQL broken. The OU already has a fallback to LoginDTO.WorkOUId, and the employee criterion has nothing like it. I don't want to fall back to the login's own employee here, because "no employee" should mean the whole OU, not just the caller.

So I'll change the condition to "employee.EMPLOYEEID in (:employeeid)", which matches how ouids is handled. When EmployeeId is null or whitespace, I'll drop that condition from the Hql. The simplest way is a Replace on the exact condition text. This is fragile: the replaced string has to stay identical to the text in the query, or the condition quietly stays in. I'll update the comment about empty ids to match.

The test should cover two cases over a date range in which two employees have slips. First, listing both ids should return rows for both. Second, omitting EmployeeId should also return both. The OU filter and the date filter still apply in both cases. The query orders only by year and month, so the order of employees within a month is probably not guaranteed. I need to check that before asserting a fixed sequence.